Pressing A is meant to blend the skybox smoothly into the next sky. Today the blend only works once. After it finishes, the material is left with _Blend stuck at the end value. The second set of sky textures is never filled, so later presses just snap. Pressing A again mid-blend also stacks extra switches. I want each press to blend once, end on the reached sky, and be ready for the next press.

Right now every A press in Update starts another SwitchSkybox coroutine, and nothing stops several from running together. blend is never reset. Once it has reached 1, a later press writes _Blend once and goes straight to the texture writes. Those writes are also wrong. The normal textures go into _FrontTex, _BackTex and the other first slots, and then the hard textures overwrite those same slots straight away. So the normal writes do nothing, and the second-slot properties the blend fades towards are never set. The material ends with the hard sky in the first slots and _Blend still at its end value.

My fix is to send the hard textures to the second slots, _FrontTex2 through _LeftTex2, keeping the normal ones in the first slots. At the end of the coroutine I set blend back to 0 and write _Blend again. The first slots then hold the sky just reached, and the next blend starts from them. I'll also make Update ignore A unless blend is 0, so a press during a running blend is dropped instead of starting a second coroutine. Reusing blend this way avoids a separate running flag, since it returns to exactly 0 at the end. I still need to check that the coroutine moves blend off 0 before its first yield; otherwise a second press in the same frame could slip through. The camera test should check, after the full blend time, that _FrontTex is the normal texture, _FrontTex2 is the hard one, and _Blend is back to 0.